The order-dish interaction class has to be built from the application's configuration, and that configuration should reach its base interaction class. The class also claims to support async disposal, but this part of it does not implement it. The class should construct from configuration and dispose cleanly, so that the host can create it and tear it down.

Today this partial part of OrderDishInteractive declares itself against BaseOrderDishInteractive and IAsyncDisposable with no constructor parameters. Nothing hands an IConfiguration to the base. This part also has no DisposeAsync. I want to take the configuration through a primary constructor and pass it straight to BaseOrderDishInteractive(configuration). That is lighter than an explicit constructor with a stored field, since the class only forwards the value. I am adding a DisposeAsync that does nothing for now, because nothing in this part owns a resource yet. It will probably draw a warning for an async method with no await.

The other partial declarations of the class change alongside this one in ways that do not obviously match. One drops partial, and another declares a primary constructor taking AppMainWindowForms. Only one part may carry primary-constructor parameters, so those declarations still need a look before this compiles. I am also tidying the usings here: I drop Microsoft.AspNetCore.Components and add the entity, activity view-model and static LogPower imports. A test should check that the configuration reaches the base and that DisposeAsync completes without throwing.